The buy report in D9.BLL.Report.Buy is bound to the BuyPchOrderBill and BuyPchStockBill types. It should report on and issue bill numbers for the ordinary buy order (BuyOrderBill) and buy bill (BuyBill). Otherwise it is attributed to the wrong bill kind.

Today GetBillType returns BillType.BuyPchOrderBill. When the report builds a bill, it picks bt as BuyPchOrderBill for billType 0 and BuyPchStockBill otherwise. The condition passed on carries BillType 100 or 101. So the report's identity and its bill-number prefix come from the purchase-request family, not from the buy order and buy bill it is meant to serve. I plan to swap both places to BuyOrderBill and BuyBill. I am not adding a new mapping, because the ternary already expresses the order-versus-bill split.

The inline comment insists that the 100/101 code must match bt, or the number prefix and sequence disagree. It still names the old Pch types. So I need to check what BuyOrderBill and BuyBill map to in PD_BillType and SS_BillCodeSet. If they are not 100 and 101, the condition or the comment has to follow.

Callers elsewhere that rely on this report's GetBillType also need a look. A test should pin GetBillType, and check that billType 0 and 1 yield the expected type, code and prefix together.